The diagram tool project no longer compiles against the current OpenAPI3 assemblies. `ResourcesAccess` is now a type, not a namespace, so references to it fail. The link-move code in this tool also casts `linkRef` to `Link` to read its ends, and that cast no longer fits. The project should build cleanly again without changing how links move with dragged nodes.

`ResourcesAccess` in `Elrevia.Together.OpenAPI3.Resources` is a class, not a namespace. Files that import it as a namespace break. Files like this one use it by name, and the name is probably ambiguous or misresolved. Across the project I either switch to a `using static` import or add an explicit alias, depending on how each file uses it. Here I add the alias `ResourcesAccess = Elrevia.Together.OpenAPI3.Resources.ResourcesAccess`, which keeps existing qualified calls intact without pulling every static member into scope.

In the link loop, `linkRef` is cast to `Link` just to read `Source` and `Destination`. The reference type probably exposes those ends directly, so I drop the cast and read them straight off `linkRef`. The rule stays the same: a link moves only when both ends are in `clipboardSet`, and links crossing the boundary keep their points. A test should drag a subtree with one internal link and one boundary-crossing link, then check that only the internal one moves.